The double-recharge event page has no test coverage. The page should show the event's start and end dates, taken from the event configuration. Its button should open the gem shop so players can recharge during the event. Without a test, a regression in either part could ship unnoticed. Both behaviours need pinning in the event-button tests.

The event-button tests already cover tabs and pages that hide when their event is inactive. Nothing checks the double-recharge page itself. I plan to map an EventConfig with one Recharge event, id 8. It runs from "2020-03-01 10:00:00" to "2999-04-02 00:00:00", so it is active now. I build the view on an inactive GameObject under root, assign btn and lb_time, and only then activate it. That way whatever setup runs on enable sees the fields filled in.

The label should read "2020-03-01 - 2999-04-02". That pins both the date-only format and the separator, and it proves the times are dropped. For the button, I subscribe to showGemShopPopupSignal on the SignalManager and simulate a click with UICamera.Click. I remove the listener before asserting, so a failure cannot leave it attached for later tests. The mapped EventConfig probably needs restoring in Dispose, like other configs are. I still need to check whether the class does that already.